Several problems in the calculation manager's constructor and event handling need fixing. Creating a second instance makes every form calculate twice per pass. The GHAITO summary is registered both before and after HAITOU, so it also runs once on stale withholding figures. If the master file fails to load, the DENSHI helper is never created. A changed field name shorter than six characters throws. Row 1's first cell in one table stays null instead of empty. The code also has to build against the renamed common library and the renamed event-argument property.

The constructor appends every form to the static `calculateOrder` list and never empties it first. The list is shared by all instances, so each new `CalculateMain` adds a full second set, and every form then runs twice per pass. The list is rebuilt from scratch anyway, so the simplest fix is to clear it at the top of the registration block. I considered guarding with "only populate if empty", but clearing keeps each constructor's behaviour self-contained and the same every time. `singleCalculateOrder` is also static, and I still need to check how it is filled.

The list order is the calculation order. `CalculateGHAITO` currently appears before `CalculateHAITOU` and again after it. GHAITO totals the payment amount (C25) and withholding tax (C27) from HAITOU1, and HAITOU computes C27 and C28 from C25. The first GHAITO call therefore sums figures that are not yet updated, and the second call repeats the work. I'll drop the earlier registration and keep the one after HAITOU, so the totals are taken once, from freshly computed rows.

In the same try block, `MasterFileLibrary.Load` runs before `_calculateDENSHI` is constructed. If loading throws, the empty catch swallows the exception and the helper stays null, and later DENSHI calls would probably fail on the null. Constructing the helper first means a bad master only leaves its lists empty. I also need to update the config manager call to the renamed `MahoujinCommonConfigManager` and change the using directive to the renamed namespace.

In the event handler, `DataItemEventArgs` now exposes `FieldName` rather than `fieldName`, so every access has to change. The form name is taken as the first six characters with `Substring(0, 6)`, which throws for a shorter name. Padding the name to six characters before taking the substring means a short name simply matches no form, which is the right outcome for a name that cannot carry a form prefix. The switch still compares against the full, unpadded field name. In the array-filling loop further down, the branch for rows 0 and 1 always writes `sAry[0, 0]`, so row 1's first cell is left null. Indexing by `i` fixes that.

Tests should check the following. Two instances created in sequence still run each form exactly once per pass. The GHAITO totals match HAITOU1's C25 and the recomputed C27 after a single pass. If the master path is made unloadable, `_calculateDENSHI` is still non-null afterwards. A field name of fewer than six characters raises no exception and triggers no form-specific branch. Both `sAry[0, 0]` and `sAry[1, 0]` come out as empty strings, not null.